Closing a web capture leaves a temporary JPEG next to the image stream file. The saved page, the stream file and the MHTML working folder are cleaned up, but the JPEG is not, so stray image files pile up in the temp area. Close should remove it too.

Close already deletes the saved page file, the image stream file at _ImageStreamFilePath and the MHTML parser's working folder, each in its own try block so one failure does not stop the rest. The capture also writes a JPEG whose name is the stream file's path with ".jpg" appended, and nothing removes it. I'll delete that file right after the stream file, inside the same null check and try block, and update the summary comment to name it.

File.Delete does not throw when the file is missing, so a capture that never made the JPEG is fine. Sharing a try block means that if deleting the stream file throws, the JPEG is skipped. I accept that because the two files belong together, and the other removals still run. A test should close a capture and check that neither the stream file nor its ".jpg" companion is left behind.